Fix the misspelled identifiers around the VEOS simulator access code. The environment-override property for the simulator port is spelled "Overriden", the process-result local is "succeded", and the config reader uses cryptic "e"-prefixed element variables. These make the code harder to search and read. Correct them without any change in behaviour.

Today Utilities reads SharedVeosEnvironment.OverridenSimulatorPort, and when it has a value, that value replaces the port taken from the config. The process-running helper stores whether the exit code was zero in a local named succeded. It uses that local to pick between an info message and a warning or error, and it passes it into ProcessResult. Nothing is broken. The spellings are simply wrong, and a search for "Overridden" or "succeeded" misses them. So I rename the property to OverriddenSimulatorPort in SharedVeosEnvironment and rename the local to succeeded. In the config reader I rename eExecutablePath and ePort to executablePathElement and portElement.

The property is internal, which probably limits the callers to this assembly. Still, every reference, including any tests, needs a look, and all of them change in the same step. The other files that change together with this one probably hold more of those references. The renames are mechanical. Parsing, the VEOS_SIMULATOR_PORT lookup and the messages stay exactly as they are. Existing tests that set VEOS_SIMULATOR_PORT and check that the override wins should keep passing once they compile against the new name.